Documents saved from the Fleet scan screen never appear in the tenant's document list. They are stored under an empty tenant rather than the logged-in session's tenant. Scanned documents should be saved under the current tenant so users can find and manage them afterwards.

In MainWindow, BtnSaveScannedDoc_Click runs AnalyzeAndDetectDocument and then forces doc.TenantId to Guid.Empty. A comment there even records that as the behaviour. Every other fleet record carries the session tenant, and GetDocuments filters by tenant, so a scanned document is orphaned the moment it is saved. The fix is to assign _tenantId, the session's tenant, in place of Guid.Empty. I set it in the handler, which is where the save already happens. I could instead have the analysis method take a tenant, but that would change its signature for every caller. The later overrides of type, plate and supplier from the detected-text boxes stay as they are.

For coverage I'm extending the fleet job test in FleetJobTests. It analyses "assurance_star.pdf" with a manual amount, sets the test tenant as the handler now does, and inserts the document through FleetRepository. It then checks that GetDocuments(TenantId) contains that document's Id with DocumentType "Assurance". That also pins down the type detection from the file name and text.